The model download and update code in BraroTo is harder to read than it should be. A local variable used in two places to hold the length of a URL prefix is misspelled "HeadeerLen". The loops over the model list and over the transit systems use a clumsy form with a separately computed upper bound, not a plain count-bounded loop. I want this tidied into clear, conventional C# so the code is easier to maintain. How downloads and updates behave must not change.

In two places the code takes the length of a fixed URL prefix, stores it in a local named HeadeerLen, and uses it with Substring to get the model folder from the license's ModelURL. The only problem there is the spelling. I'll rename the local to HeaderLen in both methods. The local isn't visible outside each method, so the rename touches nothing else, and the Substring arguments and prefix strings stay exactly as they are.

The loops over myModels.List and mTBESTApplication.TransitSystems.List declare an extra variable (loopTo, loopTo1) set to Count - 1 and run while the index is less than or equal to it. I'll rewrite them as the usual `i < Count` form. For an empty list both forms run zero times, and otherwise they visit the same indices. The one difference is that the old form reads the bound once, while the new form re-reads Count on every pass. If either loop body adds to or removes from the list it is walking, the two forms would behave differently. I still need to check the bodies, especially the nested systems loop inside the model loop, to confirm neither list changes during iteration. Probably neither does, since the bodies seem to update settings rather than add or remove entries.

Since nothing is meant to change, tests should pin down the existing behaviour. The folder taken from a ModelURL should be everything after the prefix in each method. The update pass should visit every model and every transit system, and an empty model list should do nothing without error.